The daily task screen script no longer compiles against the rest of the project. It imports DailyTask as if it were a namespace, holds a field of a weapon pop-panel type that has since been replaced, and compares against enum members under their old names: the profession "none" value and the stage reward "none" value. Until these references match the current types, the daily task screen cannot build or show its tasks. The screen should work as before, still hiding empty reward slots and showing the profession limit only when a task names a profession.

DailyTaskUI opens with `using DailyTask;`, but DailyTask is a type, not a namespace. GameData declares a field of type DailyTask, and Halo_DailyTaskUI reaches the nested info type as DailyTask.DailyTaskInfo, so the directive cannot resolve. The unqualified DailyTaskInfo uses later in the file, such as DailyTaskInfo.enStageRewardType, also depend on that import. The same file refers to WeaponUpdatePopPanel, to Profession.ProfessionType.NONE, and to StageRewardType_None. Those names no longer match the current types: the panel is now UpgradePopPanel, the profession value is None, and the reward value is StageRewardType_Null.

I could qualify every DailyTaskInfo as DailyTask.DailyTaskInfo, the way Halo_DailyTaskUI does. A `using static DailyTask;` directive brings the nested types into scope and leaves the body alone, which keeps this edit small. The rest is plain renaming. The two reward checks must both move to StageRewardType_Null, which Halo_DailyTaskUI now uses too. Otherwise the other check would still use the old name and the file would not build. The profession check keeps its meaning: the second-limit row shows only when the task's profession is not None.

The m_GetWeaponPanel field changes type. Any scene or prefab that wires it up probably needs a look, because a serialized reference to the old component type may not carry over to UpgradePopPanel. I should also search other scripts for leftover uses of the old enum member names.

A test should cover three things. A task whose stage reward type is StageRewardType_Null deactivates that reward item. A task with profession None skips the profession limit. Both reward slots behave the same way.